When a game script throws during a test, the engine logs the error and carries on with the frame, just as it does at runtime. Tests therefore pass even though a script failed. Any script exception during a test should make that test fail, so these errors get noticed.

Right now the GameTest constructor resets EngineHost, points Output at the device writer, sets PersistentDataPath, loads UserPrefs, registers scenes, loads MenuScene and runs 0.1f. Dispose resets the host and deletes the save folder. Nothing looks at what the engine reports when a script throws. The engine probably writes those to Console.Error, so I can catch them by redirecting standard error into a StringWriter for the whole test. In Dispose I then assert that the captured text has no "Exception" in it. I prefer this to making the engine rethrow, because the tests should keep the engine's real behaviour of logging the error and letting the frame go on.

The startup sequence in the constructor probably duplicates the existing Restart helper, so I can call Restart instead. That needs a check that Restart does the same reset and setup. Console is global to the process, so I keep the original Console.Error and put it back in Dispose. I also do the cleanup before the assertion. That way a failing test still restores standard error and deletes its save folder. A good test has a throwing script fail its test, while a clean run passes.